When a downloaded .deb is cut short, the package correctly lists as broken (status -3). Downloading it again does not clean this up, though. The broken file stays in the packages directory, and the fresh download probably lands next to it as a numbered copy. The user ends up with two files for one package, and the broken one stays around.

Re-downloading a broken package should replace the bad file, so that exactly one .deb for that package remains. The package should then list as downloaded.

The download handler asks the user to confirm. It then hands the package list and `process.Project.PackagesDirectory` to `DownloaderDialog`, and nothing touches files already on disk. A package whose .deb is truncated has status "-3". When it is picked for download again, the downloader finds a file with that name already there. It probably writes the new one under a numbered name, and the truncated original stays. Nothing ever removes the broken copy.

My fix is to delete the existing file for every package in the download set whose "Status" value is "-3". I do this right after the Ask confirmation and before the dialog starts. Deleting after confirmation means that cancelling leaves the disk untouched. I only remove files for broken packages, so packages in other states keep their files. I use `process.DebFileOf` so the path matches the one that status detection reads. The other option is to change the downloader to overwrite files, but that would change behaviour for every caller. Clearing only the known-broken files keeps the effect narrow.

For the test, in the existing scenario I write 300 zero bytes over libhello1's .deb. I reload through the non-public `Reload` method and assert status "-3". I also cache that MethodInfo so the later verify step can reuse it. After "Download marked", the test checks that libhello1 reaches "-2" together with the others. It also asserts that exactly one file matching "libhello1_*" exists in the packages directory, which is what proves the broken copy was replaced and not kept beside a duplicate.